Winning a story fight should give experience to every character on the team, not just the lead. The story test only checks the character with identifier 0, so a second member missing out on the reward would go unnoticed.

The story test currently confirms that after the node 1 fight against NightWolf, the unlocked character with identifier 0 has 30 experience. That tells me nothing about the other member of the chapter team. The same test goes on to check that member's health ratio, at index 1 of memberHealthRatios, so the fight clearly involves at least two characters. I want the reward to reach all of them, and I want the test to show it. The award logic itself sits elsewhere and probably needs a look, to make sure it loops over the team rather than picking out one member.

For the assertion, I compare the experience of the first two unlocked characters against a pair of 30s instead of looking up one identifier. Reading a sequence means that if either character is off, the failure shows both values. This does rely on unlockedCharacters keeping the team members first and in a stable order, which I should confirm. The other checks stay as they are: the 20 % traversal message, the 0.2 health ratio and the heal flow.